Switching the UI language increments a use count stored under the full culture name, such as "de-DE". The routine that resets the counts clears the two-letter keys, such as "de", so these counts are never reset and collect under the wrong key. The count should be kept per two-letter language name so a reset actually clears it.

When the culture is set, the code already derives CultureName2 from the first two letters of CultureName, lowercased. It then bumps the count with SetCultureCount(CultureName, GetCultureCount(CultureName) + 1), so choosing German stores the count under "de-DE". ResetCultureCounts works on the two-letter key, so the counts it clears and the counts that grow are different entries. I will switch both the read and the write to CultureName2, which keeps it to one key per language. The other option, changing the reset to use full names, would split "de-DE" and "de-AT" into separate counts. The counts are probably keyed by language everywhere else too, but I want to check any other readers of GetCultureCount.

The test for the flag button should then read the count under "de" before the click and expect exactly one more after it. It should still check that the stored culture name itself stays the full "de-DE", so the test shows the name and the count use different keys.